Two local names in the combat roll controller mislead readers. The helper that fills `<insert>` into config text uses a local that shares its name with the popup content it feeds. The combat-loss popup calls the opponent who beat the player a "defender". Clearer names are wanted, with identical behaviour.

In `configWithInsert`, the local holding the looked-up config string is called `popupContent`. That is also the name assigned in the lose path (`popupContent = configWithInsert(...)`), which is probably a member. The local hides it, and it suggests the helper only serves popups, when it just fetches a string by key and replaces `<insert>`. I am renaming it to `configText`, which says what it holds and removes the shadowing.

In the loss handler, the variable takes `cSide.attacker` and falls back to `enemy1` when that is null or is the player. Its name goes into the "combat lose" message, so it is the combatant who won against the player. "Defender" is wrong there, so I am calling it `cWinner`. The null/player check and the `enemy1` fallback stay exactly as they are. Both names are local, so nothing else in the project needs to change. A check that the lose popup still shows the same opponent name, including when the attacker is null or is the player, covers this.